In the diff tool's repo mode, clicking Refresh after a new file appears in the working tree is not handled properly. The refreshed list should keep showing the changes grouped under their headings (unstaged, untracked, and so on). Newly added files should appear in the right group and in sorted order, and the summary count should update. Refresh should also not trip over row containers that are reused while the list is rebuilt. This behaviour needs a regression test.

The item template for the repo file list in RepoModeWindow assumes it always receives a RepoFileItem. It reads item.IsGroupHeader straight away. When Refresh replaces the items, the ListBox probably recycles row containers and clears them by passing a null item to the template. That null goes into the IsGroupHeader check and fails, which is likely why a refresh that adds a file goes wrong. The smallest fix is to guard at the top of the template and return null, leaving the row empty when there is no item. A null container costs nothing because it gets rebuilt once the real item is bound. The other option is to change how refresh swaps the item collection, which touches more code and could still hit the same cleared state later, so I prefer the guard.

The test should go through the whole path in a headless UI. Commit a.txt, modify it, and add new.txt. Then open the window in --repo mode and wait for the FileList to reach the expected item count. Check the rows are [unstaged header, a.txt, untracked header, new.txt]. Next, write later.txt, raise a Click on RefreshButton, and expect later.txt to sort before new.txt under the untracked header. Finally check that SummaryText reads "3 files", so headers are not counted as files. The header labels come from LocalizationService, so the test stays independent of language.